The comments on our schema enums explain values by pointing at numbered folder names such as 009_CalTmaTpa, 030_Tx9400 and 032_TxTriMode, at "the tree" and at "the first commit". Someone reading the source can do nothing with those references, and the references age badly as the layout moves. The comments should instead say what each enum or block of members is, and where its values come from, in terms of the product tiers: the calibration tier, the TM9400 tier and the tri-mode tier. No enum member or value should change.

The header comment of this enum file says the enums are the ones "the first commit does not hold". It says that where 009_CalTmaTpa has a Visual Basic counterpart, its members and values are taken. Otherwise members are numbered in order of first appearance "since the first commit gives no values". About a dozen summaries repeat the same idea as "Members and values of 009's pcapps_waitAck_t" and similar, for pcapps_tonesetAll_t, psapcv_apcoEncryptMode_t, pscvcc_controlChannelType_t, pscvcs_scanType_t and others. The compiled result is fine. The trouble is only what a reader learns from the comments. They describe provenance in terms of repository history and folder prefixes, not what the values mean.

The root cause is that the comments record how the files came together instead of documenting the code. A maintainer seeing "009's" cannot tell that it means the calibration tier without already knowing the folder layout. "Given no value in the tree" reads like an open question rather than a statement of how the value was chosen. So I want each comment to say two things plainly. First, the members are the names callers use, numbered in order of appearance. Second, where a calibration-tier enum of the same name exists, the values follow it.

I could delete these comments outright, but that loses real information. Numbers like 30401 and 30601 look arbitrary without a note saying they are ranges reserved for the TM9400 and tri-mode tiers. Members such as DSDBM_RADIO_RSSI = 30610 or PCAPPS_FOUR_BUTTON_KEYPAD_VOLUME = 30613 would then look like typos. So I keep every range note and every "the other names are the spellings its callers use" clause, and change only the wording. "Named by 030_Tx9400 and given no value in the tree: numbered from 30401" becomes "Members the TM9400 tier names, numbered from 30401", and the 30601 note changes the same way for the tri-mode tier. In each summary, "009's X" becomes just "X", because the header already says the values follow the calibration tier's enum of the same name.

I must not touch the members themselves. Explicit values like PCAPPS_WAIT_ACK_500 = 500 or PSCVCP_TM8100_TXT_AND_AVL_CCDI2_GPS_SDM = 4 have to stay put. So do alias members like pcapps_signallingOnPTTRelease_1_ANI = PCAPPS_SIGNALLING_ON_PTT_RELEASE_ANI, where the edit sits right next to them. The range numbers quoted in comments must still not exceed the first member of each block. A comment saying "from 30401" has to sit above the block whose members start at 30401 or later. The same header appears in both the Garteno.DataSchema and XpaCore enum files and should read identically in both.

The same phrasing is spread across several files. They include the XpaCore enum header, the rdclcm_optionalAccessPages_t summary, the DSDBM_DIALLING_SCHEME_1_WIRE note, and the inline range comments in the IOGPIO pins, the PCAPPS function keys and the UICMPA action types. The DSDBM_DIALLING_SCHEME_1_WIRE note keeps its description and "it takes the next value". Other files probably carry the same wording too. I will search the whole project for "009's", "030_Tx9400", "032_TxTriMode", "in the tree" and "first commit" so none are left behind.

Since only comments change, a test should show that nothing else did. The project must build, and the generated assemblies should expose the same member names and underlying values as before. A reflection check comparing enum name-to-value maps against a saved snapshot would pin that down. A simple text check that no source comment still uses the folder prefixes or "first commit" would stop the old phrasing from creeping back.